The RAW parameters of an adjustment layer never show up when all of the layer's effects or effect groups are listed. Only the ordinary and image-layer ones are returned. Anything that walks a layer's full effect set, such as reading, resetting or saving edits, silently misses the RAW settings. Listing should include them.

The layer model keeps its parameters in separate lists. GetAllEffects concatenates EffectDTOList and EffectImgDTOList but leaves out EffectRawDTOList. GetEffectsGroups returns only EffectsGroups, yet its summary promises "the groups ... as GetAllEffects lists them". RawEffectsGroups sits beside it and is never returned. So callers that trust these two accessors to give the whole layer lose the RAW part. The fix is to append the RAW DTOs after the image-layer ones, and to concatenate RawEffectsGroups after EffectsGroups. That keeps the existing order stable for current consumers, and the groups list still mirrors the effects list.

I'd rather do that than have callers read EffectRawDTOList themselves. Every call site would need the change, and they would drift again. The order is probably what index-based consumers depend on, so the RAW entries go last. Tests should cover two things: an open image's Develop edits, including RAW values, reach the catalog, and they survive leaving the image.